On the declaration form, the header's CT10 block has code cells for province/city, district and ward (ct10.1 to ct10.3). When those codes are filled in, the matching place names should appear next to them on the same main sheet. Today the names are written into the second sheet of the spread instead. The header shows empty or stale name cells, and unrelated cells on the other sheet get overwritten. If a form has only one sheet, the write may fail outright. The names need to land beside their codes so the header is correct.

The code finds each code cell by its path under HSoThueDTu/HSoKhaiThue/CTieuTKhaiChinh/Header/CT10 in ToKhaiInfo.SheetInfos[0].StaticCells. It looks up the name in the matching dictionary: dicTinhTP for the province, dicQuanHuyen for the district, dicPhuongXa for the ward. It then writes the result into winFpSpread.Sheets[1] at the row and column of ctTenTinhTPTso's CellTemplate, each minus one. The codes and their layout come from sheet info 0, but the write goes to spread sheet 1. That index mismatch is the whole bug. The name cell's template coordinates describe a position on the first sheet, so writing them into the second sheet puts the value in an unrelated cell.

The fix is to write to Sheets[0] in all three places, so the target sheet matches the SheetInfos[0] the cells were read from. I could instead change the lookups to SheetInfos[1], but the header CT10 fields belong to the main declaration sheet. I should still confirm that the name cells (ctTenTinhTPTso) are also taken from SheetInfos[0], because the lookup for them is separate from the code cells. The three blocks repeat the same pattern, so each one needs the same correction. If I fix only the province block, the district and ward names stay wrong.

Behaviour otherwise stays the same. TryGetValue still sets ten to null when the code is not a key, so the name cell is cleared rather than left stale. The row and column offsets are unchanged. A test should load a form, set valid codes in ct10.1, ct10.2 and ct10.3, and check two things. The names must appear on sheet 0 at the template position minus one. The corresponding cells on sheet 1, if that sheet exists, must stay untouched. An unknown code should leave a null name cell. A form with a single sheet should no longer risk an out-of-range sheet access.